The garnishment process code still builds several objects from older model namespaces: the affiliate, the file request attached to an uploaded garnishment document, and the inputs for listing and adding document observations. The rest of the FM module is moving to the shared FendaNo model library and EvbeLio's own FM model, so these leftovers no longer match what the surrounding code and services expect. Point them at the current model types. Garnishment lookup, document upload and observation calls should keep working exactly as they do now, and the process layer should stop depending on the old namespaces.

Today the process class declares the affiliate it loads through `NovPeriodicaPrc.SeleccionarAfiliado` as `Humano.FM.Modelo.Afiliado_M`. When a document is uploaded, it builds `documento.PeticionArchivo` as a `PE.Modelo.PeticionArchivo_M`. It also builds the inputs for `SeleccionarDocumentoEmbargoObsListaApi` and `InsertarDocumentoEmbargoObsApi` as `Humano.FM.Modelo` types. Other parts of the module are being switched to `FendaNo.Modelo.FM` types. The pension mapping, for example, now builds `FendaNo.Modelo.FM.VinculacionPensionItem_M` and copies each pension field explicitly. So these references are probably the last ties to the old namespaces in this file, and they will stop lining up with the properties and method signatures they feed.

The fix is to fully qualify each reference with its new home. The affiliate becomes `EvbeLio.FM.Modelo.Afiliado_M`. The file request becomes `FendaNo.Modelo.PE.PeticionArchivo_M`. The two observation inputs become `FendaNo.Modelo.FM` types. I'd rather not add a `using` for the FendaNo namespaces. The file already refers to `Modelo.DocumentoEmbargoObs_MFM` relative to `EvbeLio.FM`, and a blanket import could make short names ambiguous. Fully qualified names also match how the rest of the migration is written. I still need to check that `SeleccionarAfiliado` now returns the EvbeLio affiliate type and that `PeticionArchivo` on the document model is typed as the FendaNo PE class. If either one is not, the assignment won't compile.

Behaviour must not change. A null `res` still throws the "No se encontro el embargo" exception before `res.Embargo` is touched. The file-name split still takes the text before the first dot as `PETICION` and after the last dot as `FORMATO`, with `CODPETICION` set to 0 and `ESTADO` set to "T". A null `NOMBREORIGINAL` still throws there. The observation inputs still carry `CodEmbargo` and `Consecutivo`, plus the observation text on insert. If these go over the wire, the property names must match the FendaNo classes exactly.

A test should pin down three things. A name like "acta.final.pdf" should produce "acta" and "pdf". A name with no dot should produce the whole name for both. The observation list and insert calls should send the same field values as before. Callers elsewhere that construct these objects probably need the same retargeting.